The forms that read report configuration reach into it through opaque member names such as `_OQ`, `_V3._30`, `_V3._ZbA`, `_V3._yeA` and `_fW`. These names say nothing about what comes back: the options/connector object, the configured file path, the window-bounds save and restore, or a slot lookup. That makes the special-price, product, customer and supplier forms hard to read and risky to change. I want these accesses to read meaningfully across the project, with no change in behaviour.

In this form, `ExcelExportHelper.ReportConfigs(_configKey)._OQ` hands back the `ColumnMetadataImporter` that owns the connection and answers the table-existence and field-size questions. `_V3._30` gives the configured path, which the form converts with `CStr` and cuts at the last backslash to place `SpecialPrice.xml` next to it. Nothing about the name `_OQ` or `_V3._30` tells a reader this. The comment above the path handling has to explain what `_30` means.

I'll rename the members on the config object. `_OQ` becomes `Options`, `_V3` becomes `Config`, its `_30` becomes `FilePath`, `_ZbA` and `_yeA` become `SaveWindowBounds` and `RestoreWindowBounds`, and `_fW` becomes `GetSlot`. The alternative is to wrap them in local helper properties inside each form. That would leave the cryptic names at the source and duplicate the wrappers in ProductEditForm, CustomerForm, SupplierEditForm and here. Renaming at the declaration fixes every caller at once.

The deeper members still have unclear names, including `_qS`, `_4aA`, `_us`, `_c1`, `_KQ`, `_BBA`, `_IS`, `_31`, `_q1` and `_mO`. I'll leave those alone for now to keep the change narrow.

This is a pure rename, so the behaviour has to stay identical. That includes the connection-ownership check, the table-creation branch guarded by `_qS("tblSpecialPrice")`, and the path handling when there is no backslash. Every remaining reference to the old names needs to be found, probably also in files I haven't touched yet, or the build breaks.

A test would build the project and confirm that opening this form still derives the settings file path from `Config.FilePath` as before. It should also confirm that the product form still saves and restores its window bounds on close and load.